The auto-number plugin's counter code is hard to read. The local holding the value of pm_uniquenumber is called "test", which makes it look like leftover debug code rather than the counter itself. There is also an unused local that captures the Guid returned when the default auto-number record is created. Please tidy these up so the numbering logic reads clearly. Numbers issued and stored on the auto-number record must stay exactly the same.

In the numbering branch, the value read from pm_uniquenumber goes into a local named test. When pm_isauto is true, that local is incremented, formatted through GetUniqueNumber and written back as the new pm_uniquenumber. When pm_isauto is false, it is formatted as it is and stored plus one. The name hides that this is the counter, and the comments around it already speak of "the number". Renaming it to number matches those comments and makes both branches easier to follow. Earlier, where a default auto-number record is built with pm_beginnumber 1, separator "-" and pm_isauto true, the Guid from service.Create is put in autoguid. As far as I can tell it is never read afterward, so I will drop the assignment and keep the call.

This is a pure rename plus removal of a dead local. I am keeping the redundant nested check of pm_isauto == false and the (bool) casts as they are, so the scope stays narrow and the behaviour is unchanged. Before removing autoguid I still need to confirm nothing later in that method refers to it, or the build will break. A test should pin the existing behaviour. A record with pm_isauto true and pm_uniquenumber 1 should produce GetUniqueNumber(2) and store 2. With pm_isauto false and 5, it should produce GetUniqueNumber(5) and store 6. Create should still be called exactly once when the default record is missing.